The solution no longer builds. The core code still checks logins against the old name of the OAuth login type, and the SigningForm partial class declares the same fields in several files. It should compile again with OAuth and Basic authorization behaving exactly as before.

Right now the request-building code asks whether `userData.AssociatedAppLogin` is `AppLoginOAuth`. If it is not, it copies `UserName` and `Password` and later adds a Basic Authorization header. If it is, it falls into the Bearer branch and calls `oauth.GetAccessToken(true)`, adding no header when no token comes back. The OAuth login type is now referred to as `_AppLoginOAuth`, so both pattern checks need that name. The same check in the code that copies `login.Username`/`login.Password` and handles `urlOverride` also needs it. I only retarget the type name and leave the branching as it is. That keeps OAuth logins going to Bearer with a null username. Any other references to the old name still need a look.

Separately, SigningForm's partial files each redeclare members such as `WebApiData`, `activeSignature` and `currentPageIndex`. Those redeclarations have to go, with one declaration of each kept. A test should check that an OAuth login gets only a Bearer header, or no header when there is no token, and that a password login gets Basic.